When an alternative combination is taken over into the project, the terminals in the computed wiring data do not carry the PV module, tilt and orientation of their generator. The design row and the cabling read these values per terminal, so they come out wrong or empty. Each terminal should carry its own generator's values.

In Verschaltung, while I fill the computed data set, I set .PVModul from Me.PVModul and then move on to the inverter. The terminals in .Anschlussklemmenliste.ArrAnschlussklemmen are left untouched. The consumers work per terminal: the design row reads Klemme.Modul, and the cabling calls getNeigung and getAusrichtung for each terminal. So the module, tilt and orientation that the Verschaltung knows never reach the place those consumers read from. This probably matters more now, because the Kombination can be handed out through its computed wirings, and the roof drawing writes those terminal data onto the modules.

I could make each consumer fall back to the owning Verschaltung. Instead I stamp the values onto every terminal right after .PVModul is set: klemme.PVModul = Me.PVModul, Neigung = p_Neigung, Ausrichtung = p_Ausrichtung. The data set then stands on its own, and every reader stays as it is. Every terminal in the list gets the same values, including terminals with no strings. A test should build a Verschaltung and check that each terminal in the computed data set reports its generator's module, tilt and orientation.